The oil tanker local load case screen needs a test that covers it from end to end. Today its analysis list is supposed to offer only Strength and Fatigue, with Both coming from ticking the two. Instead it can also offer any analysis type that sits after Both in the enum. For a double hull tanker under the July 2020 rules, the screen should show only the 2020 uneven loading option. When the global model's load cases are copied in, each copy should keep its bending moment and shear force settings without sharing them with the original.

In the screen, the analysis list is filled by walking `Enum.GetValues(typeof(LDCSAnalysisType))` from index 1 while `i < arr.Length - 1`. That skips the first value and the last one. The comment assumes the last value is Both, but that only holds while nothing is appended after it. Once more members follow Both, every one except the very last is offered as a tickable analysis. I want the loop to stop at `(int)LDCSAnalysisType.Both`, so it always offers exactly the values between None and Both. I could filter by name or build an explicit list instead. I am not doing that because each `TaskItem` takes the loop index as its `LDCSEnumValue`. The code already treats the position in the enum as the value, and a bound taken from the enum itself keeps that assumption in one place.

The screen also reaches the load case control model and the session data through names it expects: `AnalysisTypes`, `OTManualLoadingConditions`, `LoadCases` as `LdcsLoadCases`, `HullForm`, `RuleYear`, and a modelling controller. The model and the process helper need members under those names that forward to the existing properties. The tanker check in `PopulateOTManualLoadingOptions` should test for a double hull tanker with a double hull form, and it should look for the 2020 option, not a user-defined one. The default parent loading also changes to `NAOTLMD`. I still need to check how a project set to `DHOTWithCorr` reaches the session info as `DHOT`. The test depends on that mapping for the fatigue button and the option visibility.

The test builds a project with one load case, sets the ship to `DHOTWithCorr` under `July_2020`, and seeds the four manual loading options before navigating. Navigation must bind to the project's own `LoadCaseControlModel` and not create a fresh one. After that, the analysis display names must be exactly Strength and Fatigue, in that order. Ticking both must leave `AnalysisType` at Both.

The loading options need an explicit expectation. The fatigue button should be visible, only the fourth option (`AOTLMD2020`) should be visible, and `IsRuleYearVer2020` should be Visible. If the test only counted visible options, it could pass with the wrong one shown. If `FLCollection` is null, the test has to create it first, because the screen probably expects a frame location collection to exist.

For the copy, I give the engine case its own `ClsSWBM` and `ClsSWSF` holding SAG and AFT, then call `GenerateOT_LoadCases` for Strength. There must be exactly one resulting case. It must not be the original object, and it must carry both SAG and AFT. Setting the copy's sign to HOG must leave the original at SAG, which shows the two do not share the bending moment object.